The SceneTests check that the Run control blinks only while the carton is tracked. That check is written as two copy-pasted blocks, one for the still case and one for the blinking case, with different waits and different assertions. The two cases should be checked the same way, so the test stays readable and the comparison is fair.

Right now the test taps region MI and presses "1.75 L". It then waits 0.1 seconds, samples Control("Run").color, waits 0.2 seconds and asserts the color has not changed. Next it sets the carton to DETECTED, asserts Tine.hasTracking, and samples again with 0.2-second waits, this time asserting the color changed. The non-tracking half never sets a status explicitly; it relies on whatever state the carton is already in. Its first wait (0.1) also differs from the tracking half's (0.2), so the two halves are not symmetric.

I'll fold both cases into one loop over false and true. Each pass sets NOT_FOUND or DETECTED, asserts hasTracking matches, waits 0.2, samples the color, waits 0.2, and asserts that "color changed" equals the tracking flag. Setting NOT_FOUND explicitly pins down the still case instead of trusting the earlier state. The NOT_FOUND and TRACKED checks that follow stay as they are. The 0.2-second gap should still catch the blink changing phase, as it already does in the tracking case.